Two local variable names in this window code are misleading. The new-label panel height is stored in a misspelled "haight". When a file is loaded, its decoded content is held in a variable called "path", though it holds JSON text, not a path. This invites confusion next to the real file path, url. Rename both so they read correctly, with no change in behaviour.

The panel setup computes the window's ActualHeight minus 110 into a local named haight and hands it to NewLableModel as WHeight. It is a plain misspelling of height, and I can fix it without touching the model's WHeight property or the 110 offset. The file-loading branch is worse. It reads the file at url into bytes, converts them to Base64, runs helper.Decode, and stores the result in path. That value is then checked for emptiness and passed as the first argument to SetJsonToControl. For CreateType "4" the second argument is an empty string; otherwise it is url. Calling the decoded content "path" while url is the actual path makes it easy to pass the wrong one. Renaming it to jsonStr matches what SetJsonToControl appears to consume.

Both variables are locals, so the renames stay inside their own blocks. No signatures change, nothing outside this file needs updating, and the branching on CreateType stays as it is. This is naming only, so there is no new behaviour to test. A build plus one load of each create type, confirming the content still reaches SetJsonToControl, is enough.